The task-state vocabulary in the parallel library reads backwards. A job or task that finishes normally reports Faulted, one whose work threw reports Cancelled, and the short window after Cancel is called shows up as Completed. Error messages, docs and caller checks all inherit this inversion. The public surface also uses unclear suffixed names such as State2, Error2 and State3, and the interface's Run actually cancels. I want states that mean what they say, consistent between AsyncTask and TaskJob, plain member names, and the wait handle and completion flag usable without casting.

Today TaskJob treats TaskState.Faulted as its success state. SetAsyncTaskCompleted(Faulted) runs when completedTasks reaches tasks.Count, and ValidateResult returns quietly only in Faulted. Cancelled is the failure state: a task reaching Cancelled makes the job call CancelAsync and complete as Cancelled, and GetFailedTask and Error2 look for Cancelled tasks. Completed is the transient state that Cancel sets before CancelAsync, so that the completion callbacks return early, and then the job ends in Aborted. AsyncTask follows the same mapping in EnsureCompleted, Complete and IsFinalizing, so the two classes agree with each other but not with the English meaning of the names.

The code is internally consistent, so the problem is the vocabulary. I will remap every usage in both classes. Completed becomes normal success. Faulted becomes "work threw", with the error kept. Cancelled becomes the transient state after a cancel request, which is what IsFinalizing and Dispose's refusal now check. Aborted stays the final state of a user cancel. The three final states that IsCompleted and SetAsyncTaskCompleted accept become Completed, Faulted and Aborted. The early-return guard in the task-completion callback becomes Cancelled, Aborted and Faulted, which is the same three situations as before under their new names. I am not adding any states or transitions. This is a rename of meaning, and the control flow should stay exactly as it is.

I could keep the explicit interface implementations and only fix the state constants. However, the suffixed public members (State2, Result2, Error2, State3, Error3) and the IAsyncResult members reachable only through a cast cause as much confusion. I will make State, Result, Error, AsyncWaitHandle and IsCompleted plain public members, which lets the explicit State, StateObject, Error and SynchronizingObject shims go. The Attributes implementation becomes Items to match the interface. The interface's Run, which TaskJob implemented by calling Cancel, is replaced by Cancel itself plus AddCompletedHandler and RemoveCompletedHandler. An interface method named Run that cancels invites exactly the wrong call.

There are some edge cases. ValidateResult and EnsureCompleted must keep their order: Aborted throws OperationCanceledException, Faulted wraps the stored error in InvalidOperationException, and anything other than Completed reports "not yet completed". AsyncTask.Complete must keep demanding a non-null error for the failure state, which is now Faulted. AsyncWaitHandle still has to start signalled when it is created after completion, and I will read the now-public IsCompleted there. In Cancel, the transient state must be set before CancelAsync so that late callbacks are ignored. Otherwise a job being cancelled could still be completed as Faulted by a child's callback.

Every caller of State2, Error2, Result2, State3 and Error3, and anything that casts to IAsyncResult or the interface to reach these members, has to be updated. Callers that compare against the old state meanings also need a look, because they will compile cleanly and silently invert. The TaskState enum's own documentation probably needs rewording to match as well.

Tests should pin the new semantics down. A task that returns should end Completed with its result, and EnsureCompleted should pass. A throwing task should end Faulted with the original exception type in Error, and EnsureCompleted should throw InvalidOperationException. For a running task that polls its state, cancelling should make it see Cancelled, run the completed handler, and end Aborted, with EnsureCompleted throwing OperationCanceledException. A job with a dependency chain should run the tasks in order and end Completed. A job whose first task throws should end Faulted, expose that exception as Error, and never run the dependent task.